Migrating an application's old settings into the common app-data folder currently requires every caller to pass the application type and an extra-masks array, even when it is just the running app with no extra masks. A simpler call for that common case is wanted.

Right now CopyOldProfileToCommonAppDataDir(oldDir, appType, additionalMasks) resolves the target folder with GetCommonDataPath(appType). It copies the log mask first, then loops over any additional masks. Callers that only want to move their own app's profile still have to name their ApplicationType and pass a masks array. The loop appears to sit under a guard on additionalMasks, though I should confirm it copes with null. If so, defaulting additionalMasks to null is harmless, and callers that have no extra masks can drop that argument.

For the most common case I'm also adding a one-argument overload that takes only oldDir and forwards App.ApplicationType. I'm choosing that over a default appType value, because a default has to be a constant and cannot read App at runtime. Overload resolution between the two-argument form with its optional parameter and the new one-argument form stays unambiguous. Existing call sites can then be simplified. A test should check that the one-argument call copies files into GetCommonDataPath(App.ApplicationType), and that a null masks array does not throw.